A shield that takes a big hit and passes its destruction total without landing on it exactly is never destroyed. For example, going from 2 to 44 damage leaves it alive. A shield should break once its damage reaches the top threshold, however it gets there.

SetLife adds the incoming damage to the shield's total in one step. It then switches on exact totals: 10, 20, 30 and 40 pick a sprite from sprites, and 50 calls Destroy(gameObject). Because damage comes in arbitrary chunks, the total often jumps past a case. Missing a sprite step is harmless, since the next matching total catches up. Missing the 50 case is not, because once the total is over 50 no case can ever match again, and the shield stays in place indefinitely.

The narrowest fix is to make the destroy case a relational pattern, >= 50. The sprite cases can stay exact, because skipping one is acceptable. I also want the summary comment to say that any total from 50 on destroys the shield. I'm not rewriting the whole switch into threshold ranges, because the doc comment already treats skipped sprites as intended. The test should apply 2 and then 44 damage, which overshoots 50, step once, and assert that the shield is gone.